The enum members used across the download forms carry names that are cryptic or inconsistent. DataSizeFormat.MB, SpeedFormat.Text, EntryDirection.Both and the shouting-case DownloadStatus values such as PROCESSING and REFERER_NOT_FOUND do not say plainly what they mean. The shared enums are being renamed to clear, Pascal-case names, and the form that shows an entry's details has to follow so it keeps compiling and shows size and progress in megabytes as before.

Right now this details form formats sizes through DataSizeFormat.MB in five places. The initial fill of tbSize and tbProgress uses it, as does the size column built for each resource ListViewItem, the progress update in the event handler that writes e.Progress.Value into tbProgress, and RefreshMetadata, which rewrites tbSize. The DataSizeFormat member is being renamed to Megabytes alongside the other enum renames, so each of these call sites has to point at the new name. Nothing about the formatting is meant to change. It is the same megabyte format under a clearer name, so the text in the boxes and in the list column should come out identical. I am not keeping MB as an alias. A second name for the same value would leave the old spelling in use and defeat the point of the cleanup. A plain rename lets the compiler find every remaining reference.

The status strings here come from ToString on the entry status and the resource status, and the provider string is the provider's Name, so the DownloadStatus renames can change what tbStatus displays. That is probably acceptable, but I should check it. The other forms and commands move to the new names in the same change. The ones I am not touching here still need a look to make sure nothing references the old names. A test should pin down that a known byte size and progress value render to the same megabyte text through Megabytes as they did through MB.